PWHTDetail's ReadXml closes the XmlReader it receives. When the type is deserialized as part of a larger document, as through IXmlSerializable, this cuts off the reads of everything after it. The method should consume only its own element and leave the reader usable and open.

Right now ReadXml reads one node and, if the name matches the type name, pulls the attributes such as HoldTime and CoolingRate. Then it calls reader.Close(). That is tolerable for the XElement constructor, which owns its reader. But when XmlSerializer or a parent object hands its reader in, closing it breaks every read that follows. The reader also stops one node in instead of just past this element's end tag. Simply deleting Close() would leave that position problem unsolved.

My plan is to record the reader's Depth and whether it starts on a non-empty element. After reading the attributes, I skip until the depth is back to the starting level and then call ReadEndElement, but only in the wrapped case. A self-closing element is consumed by the first Read. The XElement constructor now wraps its own reader in a using block so that reader still gets disposed. A good test deserializes a PWHTDetail nested among sibling elements and checks that the siblings still load. It should also cover the empty-element form and the XElement constructor.